The trail-making task engine carries casts that do nothing, such as a float cast in the pixel-unit scale calculation and casting the drawing image client to Component just to get its RectTransform. They make the code noisier and hint at type conversions that never happen. The code should be tidied so these spots read plainly, with playback scaling and image layout behaving exactly as they do now.

When a recording is loaded, the engine works out pixelUnitScale as pixelMinUnit divided by circlePixelRadius cast to float, then sets circlePixelRadius to pixelMinUnit and multiplies maximumContinuePathPixelDistance by the scale. The assignment suggests circlePixelRadius is probably already a float, which would make the cast redundant, but I need to check its declaration first. If it were an integer and pixelMinUnit were one too, dropping the cast would turn this into integer division: the comment's 40 over 20 example still gives 2, but a ratio like 30 over 20 would be cut to 1 and leave the continue distance unscaled. In the two places that take the RectTransform of drawingImageClient, once to set aspect-ratio anchors during playback and once to restore full-stretch anchors afterwards, the client is cast to Component first. GetComponent should be reachable on drawingImageClient directly if its type derives from Component, which is also worth confirming.

The same kind of cleanup probably applies elsewhere, such as redundant interface casts and duplicate Cast calls after OfType. I prefer removing the casts over adding explicit typed locals because nothing converts, so the result stays the same. A test should pin down pixelUnitScale for a non-integer ratio and check the anchors before and after playback.